In two handlers of the WELRITO.ComplexRule code, the table move cases keep the cast event arguments in variables named source2 (for the move-up case) and source1 (for the move-down case). The names say nothing about what they hold, and the numbering runs backwards against the order of the cases, so it is easy to mix up which branch adds one to the row index and which subtracts one. I want these locals to have names that clearly say which move they belong to, with no change at all in behaviour.

Both switch blocks on args.Source follow the same pattern. Under UpdateSource.TableMoveUp, args is cast to TableMoveUpArgs and held in source2. If the cast fails or CurrentTable is null, the handler returns. Otherwise currentRowIndex becomes the index of CurrentRow plus one. Under UpdateSource.TableMoveDown, the cast is to TableMoveDownArgs, held in source1, with the same guard, and the index minus one. The first block already has comments explaining the offsets, including that index 0 on move down gives -1 and a later guard stops it. The weak spot is the names. source1 and source2 carry no meaning, and the digit order is the reverse of the case order. A reader has to check the cast to know which is which.

I'll rename them to moveUpArgs and moveDownArgs so each name matches its cast type and its case label. I considered pulling the repeated guard-and-index logic into a shared helper, since the two switches are near-identical. The two args types differ, though, and a helper would be a real restructuring, not a readability fix. Keeping the edit to pure renames keeps review trivial. The names are declared inside switch sections that share one scope. They must stay distinct from each other and from any other local in those methods, which I should confirm while editing.

Nothing else needs to change. The locals are private to these methods, the casts, null checks, return paths and the +1 and -1 offsets stay exactly as they are, and the comments stay accurate. No other files are involved. Any existing tests of the move-up and move-down paths should still pass unchanged. If coverage is thin, a test should confirm that move up gives the row index plus one, move down gives minus one, and a null CurrentTable returns early.